For players past level 1, the game's machine gets the league in-game racing window copied into it, but our standalone setup has none of that window's content. As a round ends, the game-over label, the rank bar, and number count-up labels are missing. That leaves the league path broken or incomplete. The league window and these parts need to exist so league play runs.

This content section registers prefabs and fills fields through attributed static methods such as Prefab, Holds, Field, SetField, NewObject and Own. Nothing in it covers the LeagueIngameRacingWindow prefab, which MainGameUICloner copies into a machine once the player is past level 1. So the window, and whatever it reaches for, is probably absent. I'll register the prefab as a Prefab entry carrying League.LGIngameMainWindow. The window's m_GameFinishedLabelRoot is a transform under the window itself, so I'll create a child and set the field only when it is null. That avoids overwriting a real one.

The rank bar (League.LGIngameRacingBarWindow) and NumberAnimationCurve are separate widgets that the window's depth does not reach. For them, Own fits better than wiring fields from the window. A test should load a player past level 1 and end a round. It should check that the window exists, the game-finished root is a child of the window, and the rank bar and count-up label resolve without null references.